The planner form's toolbar setup still refers to security sections, actions, user-setting keys and the activity-type static list by names that the core library no longer uses. The role checks for close day, export, export all, print, Outlook export and the TM detail button, the Only TG setting lookup and the multi-visit activity-type check all need to match the current names. Otherwise the form does not build, and the Only TG toolbar button may read a different stored setting than the rest of the planner uses. The toolbar buttons and their visibility rules should stay as they are.

The toolbar builder in PlannerFRM adds buttons based on role checks and settings. Close day depends on IsInRole for HSManager under SectionType.Planning with ActionType.CloseDay. Export, Export All and Print use IsUserInRole under SectionType.Planning, and Print also needs Planner_ShowOnToolBar_Print. The TM Detail button is gated by SectionType.TM with PlannerDetails. The Only TG state button is checked from the GuiOnlyTgPlanner user setting, but only when that setting exists. The Outlook export button needs both Planner_OutlookExport and the planning Export role. The Multi-Visit button appears only when at least one activity type visible in the planner has a detail control of None or PlannedVisit. That list comes from the generic StaticLists.DramerexTypeSL<ActivityTypeVO, StaticLists.ActivityTypeSL> accessor.

The problem is one of naming. The enums and the static list accessor now use other names. Elsewhere in the planner code the section is already called SectionType.Planner, and the TG filter key is moving from PlannerShowActivitiesFromTGOnly to Planner_UseOnlyTG. Code that still says Planning, TM, ExportSingleSheet or GuiOnlyTgPlanner probably no longer compiles. If any of those names survives as an alias, it would point at a different role or setting than intended.

I map each old reference to its current counterpart and leave the logic as it is. Planning becomes Planner everywhere in this method, including the Outlook export check. TM becomes TerritoryManagement. ExportSingleSheet becomes ExportToSingleSheet. GuiOnlyTgPlanner becomes Planner_UseOnlyTG in both the existence check and the value read, so the two cannot drift apart. For the activity types I call TelsaVio.Core.Objects.StaticLists.ActivityTypeSL.Instance directly instead of going through the generic wrapper. I use the fully qualified name because a short StaticLists reference in this file could resolve to the wrong namespace, and ListOfVisibleActivityTypesInPlanner is still called with the data owner user. I considered keeping the old names as aliases, but that would hide the mismatch instead of fixing it. Each lookup should use the one canonical name.

The edge cases stay as they are now. If the Planner_UseOnlyTG setting is missing, the Only TG button keeps its default checked state. Any stored value other than "1" leaves it unchecked. Close day still appears only for the CloseDay role, and later code still goes through Tools.Exists before touching it. The Outlook export still needs both conditions and still lands on the settings toolbar because tb is reassigned earlier. One behavioural point matters. The form body reads its OnlyFromTG filter from Planner_UseOnlyTG, so the toolbar button and the list filter now read the same key. With the old key the button could show a different state than the filter actually applied.

Other places need the same renames. The planner form code uses ViewMap for the map tab, the Planner icon, and RSReportFRM, PersonDetailFRM, InstitutionDetailFRM and the change-request form types. It also uses WinClient, ShowBusy, and the Scalar and Dataset query return values. The toolbar click handlers probably match on the string tool keys, which do not change, so they should be fine, though I will grep for the old enum names across the project. Stored user settings saved under the old key names may need a migration or will fall back to defaults. That still needs a look.

A test should set up a user holding or lacking each role under SectionType.Planner and SectionType.TerritoryManagement and assert which tool keys exist after the toolbar is built. It should also assert that a stored Planner_UseOnlyTG value of "1" checks tbSettings_OnlyTG while any other value leaves it unchecked. Finally, it should cover Multi-Visit appearing only when a visible activity type has a None or PlannedVisit detail control.